Report text styling is inconsistent because each report section looks up its font and colour options in the shared text-options dictionary using a different, unrelated enum: label-control ids, style-use types, text keys, data-column values and older TextType members. The dictionary is keyed by integer, so these lookups probably miss or land on the wrong entry, and the user's chosen body, label, header and source fonts are not applied reliably. Every report control should take its styling from the report text category it belongs to (body text, body labels, headers or sources), so the user's choices show up consistently across all reports.

In this report, the generation label and the source labels read options keyed by ReportOptionControls.LabelControl.Level. The child number, person number and cross-reference source read the entry for LabelControl.ReferenceKey. The person bio, the data source, and the two event-handler labels near the later part of the file read the entry for LabelControl.PersonText. Every lookup casts the enum to int before calling TryGetValue. The dictionary is shared with the other reports, and those key it by StyleUseType, TextKey, TextOptionTypeId, GenealogyReportDataColumns and TextType. So the int value of a LabelControl member has no reliable link to the entry a user configured. It probably collides with or misses the intended category. That is the root cause: too many key spaces for one dictionary.

I mean to standardise on the report members of TextType. Report_BodyLabel covers small label text: the generation, the source labels, the child and person numbers, and the cross-reference source. Report_Body covers running text: the bio, the data source, and both handler-set labels. The other reports get the same treatment, with Report_Headers for titles and the generation header and Report_Sources for source text. I would rather not add a mapping layer from the old enums, because it would keep the several key spaces alive. Using one enum everywhere makes the key match whatever populates the dictionary, and that code still needs a check to confirm it writes these TextType values.

One edge case is the two event handlers. They dereference labelOptions directly through TextFont and TextColor without a null check. If Report_Body is ever missing from the dictionary, they will throw. The SetControlOptions calls just pass null along. This does not change with the new keys, so the dictionary has to contain Report_Body. A test should build a FontOptions with distinct fonts for each report TextType and assert that each control here gets the matching font and colour.